Every call to subscribe, unsubscribe or post on GlobalEventNotify currently has to cast its event enum to int by hand. Examples are GlobalEventType.RECV_GAMEHISTORY_POKER7 in the poker-7 history page and NOTIFY_EVENT, EGlobalEvent, eGEN and MessageId values in other pages. The casts are noisy and easy to get out of step between an add and its matching remove. Callers should be able to pass the enum value itself. Dispatch must stay exactly as it is today, so existing listeners keep receiving the same events with the same integer id.

In this history page, listener setup happens twice. Both query paths call RemoveEventListener and then AddEventListener for GlobalEventType.RECV_GAMEHISTORY_POKER7 with HandleQueryHistoryEvent, so re-querying does not stack handlers. Cleanup calls RemoveEventListener once more, guarded by GetInstanceWithoutCreate. Every one of these calls writes (int)GlobalEventType.RECV_GAMEHISTORY_POKER7. The same pattern appears across the other pages with several unrelated enum types: NOTIFY_EVENT, EGlobalEvent, eGEN and MessageId. The cast is only there because the notifier API takes an int event id.

I want to drop the cast at the call sites instead of adding per-page helpers or per-enum wrappers. That means the notifier itself has to accept an enum and turn it into the same integer key it uses now. That part lives in the notifier's own file and still needs checking. Handlers such as OnRoomUpdateInfo keep the signature (int id, object param), so the key must stay the enum's underlying int value. It must not be a hash or a per-type id, or those handlers would see different ids. This also keeps the single shared id space: values from different enums that share an integer behave exactly as they do today. Existing int-based calls elsewhere must keep resolving to the same key. Otherwise an add written one way and a remove written the other way would leave a listener behind. Here the edit only touches the arguments and leaves the remove-before-add order and the null guards as they are.

A test should cover three things. First, subscribing with the enum and posting with the equivalent int delivers the event, and the reverse direction works too. Second, a remove passed the enum unregisters a listener that was added with the enum, which checks that the two calls resolve to the same key. Third, running this page's query path twice still leaves exactly one HandleQueryHistoryEvent registered, so one post triggers it once.